When a user picks a precipitation (or ETP or temperature) series file that is malformed, the project still stores its path, even though the file is then rejected with a warning. A rejected file should leave the project unchanged, so that a bad path never gets saved.

Right now PideArchivoSeries opens the dialog, takes the chosen file name and goes straight to working out the path to save, whether relative or absolute, and writes it into APO_ARCHIVOS_SIMULACION. It never checks the content first. So a bad file gets saved, and the format error only shows up when the file is read later. My fix is to parse the file with LecturaDetallada before saving anything, using a separate throwaway Form1 so the current form's state is left alone. I dispose of it, check ArchIncorr, and return "" when the file is bad, which is the same as a cancelled dialog. The path handling that follows does not change. I would rather not read the file on the current form, because a failed read could leave its loaded series half-overwritten.

For the test, I write a file that is clearly malformed ("1940 10 12.5"), point the stubbed dialog at it and click BT_Precip on Tools. The test should check that exactly one message comes back, the ErrorPrec resource text, so the warning appears once and not twice. It should also check that RUTA for CodArchivo 3 is still empty. I am assuming CodArchivo 3 is the precipitation row, and that needs a quick check.